The weather forecast page never gets past "Loading..." because nothing ever fills in its forecast data, so the table is never drawn. It should load the sample forecasts from the app's static sample data on startup and show them, as the page's text promises.

Right now the render logic in this page checks `forecasts == null` and, while it is null, emits only the loading paragraph. `OnInitializedAsync` is an empty override, so the array is never assigned and the table branch never runs. The comment above the check even says the init method never sets it. The fix is to populate `forecasts` inside `OnInitializedAsync` by fetching "sample-data/weather.json" through the injected `Http` client with `GetFromJsonAsync<WeatherForecast[]>`. The async lifecycle hook is the natural place: Blazor re-renders after it completes, so the loading message shows first and the table replaces it. I also trim the comment so it no longer claims the data is never set.

For the test, bUnit needs an `HttpClient` registered. A small handler can serve files from the test output directory, so the real sample JSON is used. The assertions wait for the expected row count and then check that a summary like "Freezing" shows up in the markup.